Opening a gate again makes its animation play faster than intended, and each later opening is quicker still. Each gate's open animation should always run at its configured speed factor, however many times the gate opens during a level.

When gate1 or gate2 opens, the manager scales the existing speed of the "open_gate1" or "open_gate2" animation state by its speed factor before calling Play. The AnimationState keeps its speed between plays, so every opening compounds the factor. A factor of 2 gives 2, then 4, then 8. With a factor below 1 the animation gets slower each time instead. Only the first opening matches what the designer set.

The fix is to assign the factor to the speed instead of multiplying it in. This makes the result the same on every call. I could cache the original speed and multiply against that. But the state's default speed is probably 1, so direct assignment should give the same first-open result without extra state. The null checks on the animation states stay as they are. A test should open the same gate twice and check that the state's speed equals the factor both times, with no growth between plays.